When a gift card is used on a sale priced net of VAT, the amount it takes off and the amount left to pay come out wrong. A card worth more than the sale should cover exactly what is due and leave nothing to pay.

The document totals in CLELBMENU read each line's value from ec_valore. When scorporo applies, the VAT base comes from xxo_valoreiva, or is rebuilt by adding VAT to that value. The gift card line is probably priced while its ec_valore is not refreshed yet, so xx_dapagare is computed from a stale line. Forcing a refresh before every total is an option, but the totals should not depend on when that happens. I would rather have ValoreRiga work the value out the way SettaValoriRiga does. It takes ec_prezzo, or ec_preziva for the VAT base, and the quantity. If the price is per pack and the units differ, it uses colli. It divides by perqta, treating 0 as 1, then applies the cascading discounts and the header multiplier. Because ec_scontv includes VAT, when scorporo applies it is netted at the line's rate for the net value.

The test sells PENNA at 20 on net prices and reads a card worth 40.98 net, 50 with VAT. The card line must be -20 and xx_dapagare must be 0.